A Paratext Live sync session cannot get a project's edits into its Mercurial history. The live sync code has to lock the project's data and its repository at the same time, but the lock scopes treat the project repository as overlapping every file of its own project, so the two locks conflict. Even past that, dirty book files are not reported as books. The fix should let a live session apply a revision to the working files, see the changed book as dirty, and commit it.

Right now the scope overlap check does this: when two scopes of the same project are compared and either one is Kind.ProjectRepository, it says they overlap, on the grounds that the repository holds every file of the project. Live sync holds the project-data lock through ParatextSyncLocks and then asks ParatextSyncHg for the repository lock, so this rule blocks it. I plan to treat the repository as the project's history, kept apart from the project's data. After the containment test, scopes that do not contain one another will simply not overlap. That drops the same-project special case entirely. I don't want a narrower exception for live sync alone, because the containment check already covers real overlap. I still need to look at other callers that relied on the old rule to serialize repository work against data edits.

The second problem is in the dirty-file split inside PTLive. It files anything whose FileType is ProjectFileType.Text under books. From the context that is probably the wrong classifier value, so a changed SFM book lands in otherDirtyFiles. I will test for ProjectFileType.Book instead. The unique.id exclusion for the other list stays unchanged.

The test should drive the whole path end to end through reflection, since these types are internal:
- Lock the project data, init hg and take the repository lock. With the overlap fix, both locks hold together.
- Apply a revision containing 41MATABC.SFM and check the file on disk.
- Read it back with CreateRevision.
- Check that BookProjectDirtyFiles returns exactly "MAT".
- Commit with PersistCommitMerge, then check that TipRev moved and DirtyFiles is empty.
- Release the data lock and abandon the repository lock.

The Call helper picks overloads by argument type. A null argument maps to Revision.